Ending a broadcast can crash the presenter app or silently lose updates. Vote counts from MsgUnderstandHandler and SlideInfo replies are merged into the broadcast status window on the UI thread a moment after they arrive. If the broadcast ends in that gap, the window reference they rely on may already be gone. Separately, when saving fails, the error is only logged and the user still sees a "已保存" (saved) confirmation. Late updates should be handled without failing, and a failed save must tell the user it failed instead of claiming success.

Both MsgUnderstandHandler and the SlideInfo branch of the message switch queue a lambda with `_broadcastStatusWindow.Dispatcher.InvokeAsync`. Inside the lambda they read the `_broadcastStatusWindow` field again. The lambda runs later on the UI thread, and EndBroadcast probably sets the field to null before then. The call that queues the work succeeds, but the deferred `GetSlideGetMissInfo`, `UpdateSlideGetMissInfo` or `OnlineCount` access then hits a null field. My fix is to copy the field into a local `statusWindow` once, queue through that window's dispatcher, and use only the local inside the lambda. The update then lands on the window that existed when the message arrived, even if it is closing.

I prefer this to a null check inside the lambda. A null check would drop the update without a word, and it still leaves the field being read on two threads. The capture does not cover the case where the field is already null when the handler starts. I still need to check whether callers guard against that before these points. I should also confirm that calling `UpdateSlideGetMissInfo` on a closed window does not throw.

In the save path, the catch block logs `e.Message` and then falls through to `ShowMsg.ShowMessageBoxTimeout("已保存", ...)`. That tells the user a failed save worked. I will show a MessageBox with "保存失败：" plus the message, using `Properties.Resources.CaptionPrompt` as the caption, and return early. A test should fire EndBroadcast between queuing and running a vote merge and expect no exception. Another test should force the save to throw and check that the success prompt never appears.